The fade code in the audio group and interaction scripts copies each timer or alpha field into a throwaway local, changes the copy, then writes it back. This is noisy and hard to follow. It should update the fields directly, with the fading behaviour left exactly as it is.

In the audio group's fade, each branch copies `alpha` into a local `Alpha`, adds or subtracts `1 * Time.deltaTime`, clamps it to 0..0.5 with `Mathf.Clamp`, and assigns it back. After that, the exact checks `alpha == 0` and `alpha == 0.5f` end the fade. The interaction scripts do the same thing with `timer`, `clickTimer` and their alpha locals. The round trip adds nothing. A float field updated in place with `-=` and then clamped gives the same value. Working on the field directly removes duplicated lines and a local whose name differs from the field only by capitalisation.

The thing to protect is the clamp that comes before each equality check. It is what lets those checks be hit exactly, so the clamp bounds and the order of operations have to stay as they are. The same cleanup goes into the SimpleInteract and FullInteract reduce-timer and colour-alpha code. Other scripts with the same pattern probably need a look too. A test should step the frames and confirm that fades still stop exactly at 0 and 0.5.